Several small helper methods store a result in a local variable and then return that variable on the next line. This is noise that makes the code harder to read. These helpers should return their value directly, with their behavior left exactly as it is.

In MeshHelper, Get reads mf.mesh into a local and returns it, and GetShared does the same with mf.sharedMesh. The same pattern shows up across the project. Status has Exp2Level, Level2Exp and the int cast at the end of ExpToLevel. Puzzle has the block lookup and IsNeighbor, which even sets neighbor to false and then overwrites it at once. Tutorial builds a Status into a local just to return it. Returning the expression directly removes the redundant locals and changes no semantics. The null check on the MeshFilter stays the same, and so does the choice of the mesh property versus sharedMesh, which matters because reading mesh can instantiate a per-object copy.

I am not merging Get and GetShared into one parameterized method. That would widen the change beyond a cleanup. No new tests are needed. Existing callers should see the same values, including null when there is no MeshFilter.